The chart rendering code has redundant casts in its DrawString calls. The cluster chart's delta-reversal arrows cast the imbalance manager's brushes to Brush, and bid/ask labels wrap their y coordinate in an explicit float conversion. These casts add noise. The wanted outcome is cleaner drawing code that renders exactly as it does today.

In the cluster drawing path, when the total delta's sign disagrees with the bar's direction, the code draws an up or a down arrow glyph above the cluster. It passes `_imbalanceManager.UpArrowBrush` or `DownArrowBrush` through an explicit `(Brush)` cast. I expect these properties are already typed as a brush that `gr.DrawString` accepts, which makes the cast a no-op. That is an inference, so I still need to check their declared types before dropping the casts. If either property is declared as some wider type, removing the cast would fail to compile or would pick a different overload.

In the bid/ask label code, the y argument is an int expression wrapped in `(float)(...)`. An int converts to float implicitly, so the wrapper can go. I keep the inner `(int)` truncation of the screen coordinate so labels still snap to whole pixels. This is purely a cleanup. No test should see any change in the positions, colours, or conditions under which the arrows and labels are drawn. A build plus a visual check of a cluster chart and a bid/ask chart is enough.